AdManager's direct AdMob interstitial path is a stub. Caching an AdMob interstitial does nothing, and asking to show one always fails. Only the AdmobVNTIS and Chartboost routes ever put up an ad. We want AdManager to load an AdMob interstitial with the game's configured AdMob id, surface its lifecycle events through the existing AdMob event handlers, and show it when it is ready.

Right now `cacheAdMobInterstitial` and `RegisterAdMobEvents` have empty bodies, and `ShowAdMobInterstitial` returns false unconditionally. I'll keep an `InterstitialAd` field on the manager. Caching builds a new one from `GameData.Instance.adMobId`, registers the events, and loads it with a default `AdRequest`. Registration wires AdLoaded, AdFailedToLoad, AdOpened, AdClosing, AdClosed and AdLeftApplication to the static methods on `AdMobEventHandler`, so logging stays in one place. I build a fresh instance on each cache because an interstitial is single-use, and re-loading the old object would not help.

Show has to handle a null or not-yet-loaded ad. In that case it starts a cache and returns false, and the caller falls back. When the ad is loaded, it shows it and returns true. One thing I still need to check is whether a shown ad still reports loaded afterwards. A test should pin that down: after the cache, the "HandleAdLoaded event received." log appears, the first show returns true and logs opened and closed, and a second show returns false.